Issue 21, item 5, has no test. On the dictionary screen, the import button opens an import-file dialog. Clicking that dialog's 参照 (browse) button where it appears on screen should open the file picker, and the file picked there should end up as the import's file name. A regression test is wanted that drives this path with real on-screen clicks, so that a break in the browse flow is caught.

The test class already has the helpers this needs: AnswerDialogs hooks each dialog as it appears, ClickOnScreen clicks a control at its on-screen position, Field reaches private members, and Click presses a named button. Other tests use them the same way. Because the dialogs are modal, everything has to happen inside the AnswerDialogs callback. When ImportExport.ImportDicFileDlg shows up, I keep a reference to it, click btrBtnRef on screen, read btrTextFileName after the picker returns, and cancel. The picker itself shows up as a form in the System.Windows.Forms namespace. Only after the import dialog has been seen do I fill its fileNameComboBox with a temp file from Path.GetTempFileName and press openSaveButton, reaching the OpenFileDialog through the import dialog's m_dlgOpenFile field. Any other dialog is simply closed.

I drive the picker through its private controls instead of stubbing m_dlgOpenFile, because the point is that the real click-to-picker-to-textbox chain works. Reaching fileNameComboBox and openSaveButton probably depends on the framework's internal names, which still needs checking. The dictionary screen opens with DictionaryRegist.Show, and the import starts with an on-screen click on btrBtnImport. Afterwards the temp file is deleted. The test should pin down that the picked text equals the file path exactly and that m_messages stays empty, so no error popups appeared along the way.